Turning on Zebra protected mode over SNMPv3 reports success even when sending a command to the printer fails. When the delete-user request cannot be sent, the step still goes on to the create request. Send failures should stop the step and surface to the caller, so a broken connection is not reported as a success.

Today SendSnmpV3JsonToDevice opens one connection per command. Its catch block builds a message that names PipelineStepEnableProtectedModeForZebra, logs it with Log.Error, and swallows the exception. Because of that, the caller carries on. The comment before the delete call even says a failed delete still goes on to the create request. The step then returns true, so a connection or send error is invisible to whatever runs the pipeline.

I'll keep the logging and add a bare throw after it, so the stack trace survives. That way a failed delete stops the step before the create is sent. I'd rather do this than return a bool, because the method is public static void and every caller would have to check a result. The printer's reply is still read but not checked, so a rejection by the device still passes. Both comments need updating to match. I still need to look at how the step's callers handle an exception that is now propagating. A test should make the send fail and confirm that the step throws and never sends the create.